The six-sided stone fortress leaves gaps between its walls, so it doesn't actually close the ring the spell promises. The walls should meet edge to edge around the caster, and the "inside the fortress" checks should match the smaller enclosure that results.

Right now the loop rotates six walls in 60° steps and places each one 5 units from the center. For a regular hexagon, the distance from center to wall midpoint is the apothem, side·√3/2. If a stone wall is probably 4 units long, the walls only meet at 2·√3, about 3.46. At 5 units they would need to be about 5.77 long, so the corners stay open. The comment already says they "close the ring", but they don't. I'd rather pull the walls in than widen them. StoneWall is shared, and each wall measures its own ground, so changing its size would affect other spells. I still need to confirm the wall length before settling on 3.46f.

A smaller ring also shrinks the interior. Both inner-radius constants, FortressInnerRadius and the world-parity InnerRadius, drop from 4.5 to 2.96. That is roughly the new distance minus half a wall thickness, so the inside checks stay just within the walls. A test should check that the endpoints of adjacent walls meet, that a point a little under 2.96 from the center counts as inside, and that a point near 3.5 does not.